The clan screen's boss battle and quest reward flows are not exercised end to end. From the boss list, the battle prepare window opens for the running boss, but starting the fight from there should send the clan event's battle start, play the battle, and return the player to the region once the battle end window is closed. A finished clan quest's claim button should send the reward claim for that quest. Players need both paths to work. They should be pinned by tests that go past merely opening the windows.

Right now the boss list test stops early. It checks that clicking the running boss's row sends battle_preview with type clan_event and event_id ev_1, waits for the BattlePrepareWindow to show "The Kraken", and then just clicks _closeButton. The quest popup test only asserts that ClanQuestWindow shows the title "High Tides" and that its _claimButton exists. Neither test proves that the real actions work. Those actions are starting the battle from the prepare window and claiming the quest reward. That is where clan flows probably break, because they have to pick the right battle id and event identifier.

I want the boss test to follow the whole path. It clicks _startBattleButton_Affordable, then confirms the SimpleWarningWindow with okButton. It asserts that battle_start carries battle_id clan_event_1. It waits up to 30 for BattleEndWindow, runs one frame so the window's buttons are live, closes it, and checks that RegionScreen/_clanButton reappears. So the battle's end returns to the region and not to some leftover clan window. The single runFrames(1) before the click is there because the end window probably wires its close handler a frame after it appears. The quest test should click the claim button and assert that clan_event_claim_rewards is sent with args.event_ident set to "quest". Its name should say that the reward is claimed.

Other files likely need work so these paths function. The affordable start button may need to route clan battles with a clan_event id. The end-of-battle flow has to know it came from the clan region. The claim button has to send the event identifier of the quest. The fake clan server fixtures probably need battle_start and battle-end responses, and a response to the claim. I still need to check those parts. The tests should pin the exact payload values and the return screen, not just that windows open.